MyDrcControl and MyNiceTextBar are both channel-strip controls with a vertical fader over a value box, a title box, a frame marking the channel being edited, and the same tick and identity properties. Each carries its own copy of all of this, so fixes to fader/box syncing or to how the title and active frame are drawn must be made twice and already risk drifting apart. I want that shared behaviour to live in one place and be used by both controls. Their public properties, control names, events and appearance must stay exactly as they are today.

Today MyDrcControl builds its own threshold box `_thrd` and a `FaderTrack` `_fader`, and MyNiceTextBar does the same with `_box` and `_fader`. The two classes repeat a lot. Each sets the same paint styles and keeps two-way sync between box and fader. Each holds `_activity` and repaints on it, and each draws the title through `RenderHelper.DrawTitle` and then the active frame with `ControlMess.ActiveTextColor`. Each also declares `SmallChange`, `ShowBtnBorder`, `TickStyle`, `TickFrequency`, `TickStep`, `ChannelId`, `ModAddr` and `ControlIndex`. In MyDrcControl a single `box_ValueChanged` serves every parameter box and checks `sender == _thrd` to decide whether the fader has to follow.

I'll move all of this into an abstract base that both controls derive from. The base owns `_box` and `_fader` and wires their ValueChanged handlers so that each one moves the other. It exposes protected `FaderValue`, `FaderMinValue` and `FaderMaxValue`, which set both together, and it takes over `SmallChange` and the plain properties. I considered putting a ValueChanged event in the base instead. I'm keeping each control's own public `ValueChanged` with its designer attributes, and having the base call an abstract `OnValueChanged` that each control overrides to raise its own event. That keeps the public surface of both controls the same.

In MyDrcControl the threshold box becomes the base's `_box`. The other boxes (attack, hold, release, knee, ratio) still need centred text and a handler, but they must not drive the fader. So I'll split `NewBox`. A new `AddBox` sets name, unit, places and range and adds the box to Controls. `NewBox` adds the alignment and a `param_ValueChanged` handler that only forwards to `OnValueChanged`. The threshold box goes through `AddBox` alone, because the base already centres it and hooks its handler. Calling `AddBox(_box, …)` first keeps the Controls order as it is. The base deliberately does not add the fader or box to Controls, so each control can keep its own order. `ThrdValue`, `ThrdMinValue` and `ThrdMaxValue` become thin wrappers over the base properties. The fader still gets its name and range -20 to 22 in the constructor, and layout still calls `_box.SetBounds`.

For painting, the base gets `PaintTitle` and `PaintActivity`, and the text-change invalidation moves there too. `PaintTitle` has to do what the old code did. It clears to BackColor, falls back to `Text` when the channel name is empty, and uses the active colour when `Activity` is set. Otherwise MyDrcControl's title would quietly change. MyNiceTextBar needs the same treatment, with its range now set through `FaderMinValue`, `FaderMaxValue` and `SmallChange`. `private protected` fields need a C# 7.2 compiler, so the project's language version still needs a look.

One edge case carries over unchanged. Setting `FaderValue` writes the box and then the fader, and each write can fire the other's handler. How many times ValueChanged fires per programmatic set is therefore whatever `MyUpDownText` and `FaderTrack` do about setting an equal value, the same as before. I won't try to change that here.

Tests should check the following. Setting `ThrdValue` updates both the box and the fader. A user edit in the threshold box moves the fader and raises MyDrcControl's `ValueChanged` with the control as sender, and the same holds the other way for a fader move. Editing attack or ratio raises `ValueChanged` but leaves the fader alone. `SmallChange` sets both the fader step and the box increment. The control names `txt_Thrd` and `tb_Thrd` are kept. The title and the active frame render as before, including the `Text` fallback.